The belt sequence for a conveyor scene (start the train, wait, stop it) is copied inline in several decoration tests. Only the combined belt-plus-machine step is shared. Tests that drop flowers between belt stops should reuse the same sequence so the button names and order stay consistent.

Right now `Play.Belt` runs three steps and then presses the scene's machine: it taps `trainOnBtn` with `playButton`, waits `runWait`, and taps `trainCloseBtn` with `offButton`. The decoration tests don't press a machine after each stop. They drop an apple instead, so they can't use `Belt` and repeat those three steps by hand, both in the `Flowers` helper and in a separate loop in the shapes test. I'll split the belt part out of `Belt` into its own public helper that takes the scene and the run wait. `Belt` will call that helper and then do its machine tap and wait exactly as it does now, so existing callers behave the same.

An optional machine parameter on `Belt` would be the other way to do it. I don't want that because it would overload one method with two jobs. In the tests, `Flowers` gets a per-drop wait so the hand-written loop can go. The rounds test keeps its single 4.1 wait by passing 0 and waiting afterward. The existing assertions should still pass unchanged.